In the VT object classes that take a start and end angle, the 180-degree upper limit is written as a bare literal. It appears both in the end angle's default value and in the range checks on the start and end angle setters. Every use should come from one shared definition of the maximum angle. Then the default and the validation cannot drift apart, and the limit is easy to read.

At present the endAngle field defaults to a literal 180. The StartAngle and EndAngle setters each throw ArgumentOutOfRangeException when value is below 0 or above 180. Because the properties are bytes, the value < 0 half never fires, so the only real check is against 180. The same pattern appears in at least one other VT object class. If someone changes one copy of the literal and misses another, the default end angle could fall outside the range the setter accepts.

I'll point the default and both comparisons at a MaxAngle constant. I'm leaving the redundant value < 0 test and the existing comments alone so that behavior stays exactly the same. I still need to check where MaxAngle is declared, probably on a shared base, and confirm it is 180. The other angle-bearing classes should get the same treatment. A test should confirm three things: the default end angle is 180, 180 is accepted for both properties, and 181 throws.